In the Hungarian installer, the "ready to install" screens for software and firmware show a raw placeholder instead of the product's full name. Both messages spell the token differently from the "$(ProductFullName)" token the rest of the strings use, so substitution never happens. Users see broken, untranslated text. The product name should appear on these screens the way it does in the other messages.

ReadyToInstallSoftware and ReadyToInstallFirmware currently return text containing "$(TermékTeljesNeve)". That looks like the token name itself got translated along with the sentence. The doc comment already notes that the spelling differs from "$(ProductFullName)" and that a replacement keyed on that exact spelling won't match. So whatever substitutes the product name leaves these two strings untouched. InstallingProduct and the licence prompt further down use "$(ProductFullName)", which is the form the replacement expects. I could make the substitution code accept a second spelling, but that special-cases one locale and invites more drift. Putting the canonical token back into the Hungarian strings is the right fix.

The rest of each string stays as it is: the Hungarian wording, the "\r\n" before the instruction, and the firmware/software distinction. The comments need updating so they describe the token as shared with InstallingProduct rather than flag a mismatch. I should still check whether other locales made the same mistake. A useful test runs the token replacement over every localized ReadyToInstall string and checks that no "$(" remains in the result.